Batch-plotting "All Layouts" of the drawing that is already open and active, with the "Global" page setup, should finish cleanly and leave the drawing on its own page setup. Today the global setup can stay applied afterwards, which silently changes the user's drawing.

In the active-document path, the layout loop calls PlotLayoutToPubDoc for each layout but does not restore the page setup per layout. My reading is that the saved values are overwritten on each layout switch, so a single restore later probably cannot bring every layout back. The fix is to call PageSetupRestore right after each layout is plotted, folding its result into lRetval, so the loop still breaks on failure. The other option is to save and restore once around the whole loop, but that only works if the saved values survive layout switches, which is exactly what fails. The same path also calls OnDocOpen with aDoc.FullName instead of m_Command.FileName. If the two strings differ, the command probably never plots. The success check only tests for "not CMD_ERROR", so a command that never plotted still counts as success.

I will pass m_Command.FileName. I will also treat success as the state being CMD_PROCESSING, since OnDocOpen sets that state when it plots and sets CMD_ERROR when it fails. This check needs a look wherever the state might already be past CMD_PROCESSING at that point. The test opens "Plans" as the active drawing and queues PlotDoc with "All Layouts" and "Global". After ProcessCommands(false), it asserts that the command state is CMD_FINISH and that the active document's PageSetupType is pbNativePageSetup. It releases the native app in a finally block.